The shortcut tests that start the FileLogger tray program (FLS) under Mono fail from time to time. They wait for the FLS window to hide itself before sending keys. Under Mono the window sometimes comes up without the focus, because another window takes it first, and then it never hides. The wait runs out and the test fails with a bare "FLS" message that says nothing about the cause. The wait should recognise when the window is really hidden and get past a window that is stuck without the focus. When it does fail, the message should show enough of the state to diagnose it.

Today `WarteAufTrayProgramm` polls xdotool through `Warte`, with a limit of 60 seconds. It counts the window as hidden when a search by name finds it and a search with --onlyvisible does not. That check has two problems. A window that exists but has not been mapped yet also fails the visible search, so the check can pass too early. And a window that Mono showed without the focus stays visible, because FLS hides itself only once it is activated. In that case the wait simply times out, and the assertion message is just "FLS".

I'll read the window's WM_STATE instead. The window manager sets that property only after the window has been shown. It reads Normal while the window is up and Withdrawn once the window has hidden itself, and a window that was never shown has no WM_STATE at all. So Withdrawn is the exact condition I want. For the stuck case, if the state is still Normal more than five seconds after the wait began, I run xdotool windowactivate on the id, the way a user's click would. Reading the property needs xprop, which has the same timeout-and-read-output pattern as the xdotool helper. I'll move that pattern into a private `Werkzeug` that takes any command line and have `Xdotool` call it, rather than building a second copy of the ProcessStartInfo code. The name search can return several ids, one per line, so I take the first line and trim it. An empty id means the window is not there yet, and the check returns false. The check keeps activating on every poll while the state stays Normal after the five seconds, which is harmless.

I'll also tidy `Warte`. The old loop called `Bedingung` once more after the loop, even when it had just returned true. The new loop returns true as soon as `Bedingung` holds. On a timeout, or when P has exited, it returns the result of one last check. That matters now that the check can send an activation as a side effect. The failure message will list how many fls.exe processes `Laufende` finds and the names of all visible windows, joined with " | ".

In the shortcut test that starts FLS for the stick profile, I'll call `BeendeTrayProgramme` first. Otherwise a leftover FLS instance could own a window with the same name, and I'd be reading the state of the wrong window. The test should pin down that keys sent after the wait reach the program, both when FLS starts with the focus and when it starts without it.